Several terminal calls misbehave. A merchant index passed to one transaction command, which looks like cash-back, never reaches the terminal, so the wrong merchant is used. The batch-total request (command 33) always names host "0"/"DEMOHOST", even when the caller picks a host. And when the terminal gives no reply before the timeout, calls such as payment, QR code and VAT-mobile crash instead of failing cleanly. The calls should honour the merchant and host the caller chooses, and should return null or false when no answer comes.

The command built near the `ecrRefNo` handling adds the reference number, then encodes without ever adding `ECRField.MerchantIndex`, even though the method takes a `merchantIndex`. That command is probably cash-back. The fix is the same null-guarded `addField` that the other commands use. For command 33, the code adds the caller's `HostIndex` and then unconditionally adds `HostIndex` "0" and `HostName` "DEMOHOST". That sends a second, conflicting host field whenever the caller passes a host. I want the demo host to be a fallback only, so I put those two fields in an `else` branch rather than dropping them. A caller who passes no host then still gets the old behaviour.

`receiveMsg(seqNo, MSG_TIMEOUT)` evidently returns null when nothing arrives. Every caller here dereferences the result straight away: `rsp.comFunctionID` in the ISO8583 relay loop, `rsp.fields.Keys` in the logging path, and `rsp.fields` in the two methods that return the field dictionary. So a silent terminal surfaces as a NullReferenceException. I add a null check after each receive and return whatever failure value that method already uses on send failure: null for the dictionary-returning paths, false for the boolean one. I would rather not throw a new exception type, because callers already treat null and false as failure. Other `receiveMsg` call sites in the file still need a look for the same pattern.

The tests should check the merchant ID that comes back for a cash-back with and without a merchant index. They should also check that batch total on a host other than the terminal's single host returns an error response code. Finally, with a terminal that accepts commands but never answers, payment, QR code and VAT-mobile should return null rather than throw.